Killing a type C monster currently produces no blood burst and never yields a drop, unlike what players expect from a kill. C deaths should spray blood and give a chance at a drop, just as deaths of the other monster types now roll for drops. Also, the rocket-blast choice is copied into every monster.

Right now, when a C monster's life falls below the threshold, the death branch only reports the kill through MyGameManagerScript.DeadMonsterNum(BoolIndex), sets IsDead and hides child 2 of the root. It fires no blood effect and rolls no drop. MonBoom picks between ParticleManager.FireRocketCBBExplosion for Index 1 and Particle_SpawnManager.FireRocketExplosion otherwise. That same two-way branch is repeated in A, B, D and E.

I'll add ParticleManager.FireBloodMonsterC and MonsterManager_Pre.RollForDrops at the monster's position. Both go right after DeadMonsterNum, inside the IsDead guard, so a kill only rolls once. The other monster types get the same RollForDrops call. For the rocket blast, I'll move the Index test into a Particle_SpawnManager overload that takes the index. Then each MonBoom becomes one call, and a blast rule can't drift between copies. A test should check that one C death triggers exactly one blood burst and one drop roll, and that Index 1 still picks the CBB explosion.